Cancelling or closing the confirmation dialog when deleting a person or a key still goes ahead with the deletion. Only an explicit "Yes" should delete anything. Any other answer, including Cancel or closing the dialog, must leave the person, their keys and the grid unchanged.

Both the person-delete and the key-delete paths ask `Question.Show(OwnerForm, question)` and return only when the result equals `DialogResult.No`. Any other result falls through into the deletion code. That includes `Cancel`, which comes back when the dialog is dismissed or a Cancel button is pressed. For a person, that means their keys get reassigned to the registration person and the person is removed. For a key, its `UserId` is copied and the key is deleted. I am inverting the guard to `!= DialogResult.Yes` so the destructive branch runs only on an explicit confirmation. Adding a `Cancel` check next to `No` would just fail again for whatever result comes up next.

A test should focus a person who has keys and click both `bbiDeleteKey` and `bbiDeletePerson`, answering `Cancel` each time. It should then assert that the key count in the database and the grid's row count are unchanged. Deleting with `Yes` must still work.